The new-game test suite covers the prologue's trap room and job battles. It does not cover two things a fresh hero meets early. The first is the battle group that the shipped "Test Toll" event sets up. The second is the skill tree's level-5 row once the hero reaches level 5. Either one could break without any test failing. The suite should show that the Test Toll battle spawns its intended enemy. It should also show that a level-5 hero can buy the level-5 skill after the row before it. In both cases the game must log no errors.

The test class already starts a new game with NewGameTests.StartNewGame, which returns collected errors. It opens battles through a Battle helper that sets the current map root to "Test Plains" and calls BattleTests.OpenBattle. Each test resets GameHost in a finally block. I'll follow that pattern. For the toll, I don't want to hard-code the group id. I'll load the "FSMTemplate/Events/Test Toll" FsmTemplate and take the single SetMonsterGroup action across its states. That way, if the event's group changes, the test still checks whatever the event really sets. I'll assert that exactly one enemy spawns and that its charData.tempId is 1001. Single also fails loudly if the event ever gains a second group action, which is worth knowing.

For the skill tree, the hero needs to reach level 5. I'll call ChangeExp(360) on the single fight's battleInfo and then assert MaxLevel is 5. That assert guards against the exp curve drifting and makes a failure easy to read. The hero then gets 10 coin for JobType.战士, and the test opens the SkillStore through ShopTests.RunAction(new OpenSkillStore()). The test walks each row's first item in the first database entry. For each one it clicks the item and confirms the alert's "one" button, twice. Doing two passes probably covers buying or levelling the item more than once. I should check how the store's click and alert flow actually behaves.

I'll assert that row index 1's first item has a levelRequire of 5. This pins down that the row under test really is the level-5 row and not some other one. I'll also assert that prop "5312" ends up with an amount of 1, that is, exactly one bought. Both tests must end with an empty error list. No production code changes for this.